The phone-interface code that registers units no longer compiles, because the query helper now returns a whole DataSet instead of a single DataTable. The unit-upload path still has to read the stored procedure's RetStr result so callers keep getting the same status string.

In this method, both branches run the pubfun_insert_unit_up procedure for tungUG.UnitCode. The check is whether the getScalar count is at most zero. Each branch assigns DbHelperSQL.Query straight into the DataTable variable dt, then reads RetStr from the first row when rows exist. Query now hands back a DataSet, so that assignment is a type error. The same shift shows up elsewhere: SqlHelper.Query callers now take Tables[0], and ExecuteScalar results are wrapped in Convert.ToInt32. This points to a broad helper-signature change across the project.

The smallest fix that keeps the behaviour is to take Tables[0] at each call site. Changing dt's type would force the row access to change too. A procedure that returns no result set would probably leave the DataSet with no tables, and Tables[0] would then throw where an empty table used to be handled. That still needs a look. The other query callers in this file probably need the same treatment. A test should confirm that RetStr is still read on both the insert and the update path.